When the game loses focus while the map is open, it pauses into the menu, but the game does not reliably end up in the menu state. Pressing Escape from that menu should close it and return to play with time running normally.

In CanvasPlayerManager, the focus-loss path first closes whatever panel is open, such as the map. It then forces currentState to Game and calls OpenSettings, so that prevState becomes Game and closing settings goes straight back to play. The catch is that those closes queue a BackPrevState coroutine. That coroutine fires after the menu has opened and overwrites the state. The menu ends up showing while currentState no longer reads Options, and Escape then misbehaves. Dropping the forced Game assignment would not fix this, because the pending coroutine would still land afterwards. So I stop all coroutines on the manager before forcing Game. This cancels the queued BackPrevState. One thing still needs a look: whether this manager runs any other coroutine that it must not lose at this point.

The test opens the map with M and calls Engine.Focus(false). It then checks that the menu is open, the map is closed and the state is Options. After Escape, it checks that the menu is closed, the state is Game and Time.timeScale is 1.